When a grid is printed to a real printer under Mono, the first page comes out right, but each later page is drawn smaller and smaller. Every page of a multi-page print job should print at the same correct scale, as it does in preview.

In Document_PrintPage, when the controller is not a preview, I set PageUnit to Point and call ScaleTransform(0.72f, 0.72f) before DrawPage. That is right for one page. But Mono passes the same Graphics object to every PrintPage call in a job, so nothing resets it between pages. The ScaleTransform multiplies into the transform already there. Page two is drawn at 0.72 squared, page three at 0.72 cubed, and so on. The PageUnit assignment is harmless to repeat, but the scale keeps building up.

I could reset the transform by hand with ResetTransform. That would also throw away any transform the print system had set up, and it would only undo part of what I change. Instead I take a Save before I touch the Graphics and call Restore after DrawPage. That undoes the unit and the scale together and returns the object exactly as I got it. In preview nothing is changed, so the Save and Restore pair costs nothing there. A test should print at least three pages through a non-preview controller and check that the same transform and PageUnit are in effect when DrawPage runs on each page.